The NMR module test for the cut process checks the T2 log-mean output by reopening the WIS file it just wrote and reading the curve back by its full name. That name is longer than WIS keeps apart after reopening, so the check can fail or pick up the wrong curve. The test should confirm the written values reliably, without depending on that name limit.

Right now the test creates "cut.wis" through a fresh WISOperater, runs FlanCutProcessMD to write the six outputs into it, calls WorkOver, and then reopens the file with OpenWis to read "CifLog_NMR1DCommon_T2_LMEC" and compare it with al.T2LMCE. The existing comment says a WIS name keeps 16 characters, and this name is far longer. After reopening, WIS distinguishes names by their first 16 characters only. Several of the six outputs probably share that prefix, so the lookup can miss or resolve to a sibling curve. Within the same session the writer still holds the full names, which is why reading through `w` works.

My fix is to read the curve from `w` right after FlanCutProcessMD, before WorkOver, because that call probably closes or releases the writer. I keep the array and assert it equals al.T2LMCE, and I drop the reopen and its CloseFile. I also move the name limit out of the existing comment and into a new one that explains why the read happens in-session. Renaming the outputs to fit in 16 characters would change production naming, which is out of scope for a test fix. The other assertions on T2LMCE length, range, T2LMCW and POC stay as they are.